When a message dialog is created with the Other message type, no custom image is shown. The lookup finds an empty icon name for Other, so it never uses the custom image path. Dialogs of type Other should show their custom image instead.

The constructor reads the stored MessageType from the base class and looks it up in DescriptionPairForImage. If TryGetValue succeeds, it calls SetFromIconName on MessageDialog_Image_IconDialog; only when the lookup fails does it reach the custom image branch. The dictionary maps Other to an empty name, so the lookup succeeds. The dialog then gets an empty icon name and never shows its custom image. The doc comment even describes this outcome.

I could remove Other from the dictionary, but the comment treats the empty name as a deliberate marker. Instead I'll make the icon branch also require that the name is not null or empty. Any type mapped to an empty string will then fall through to the custom image branch. I'll also rewrite the comment to say this. A test should check that Other gets the custom image. It should also check that Info, Warning and the other named types still get their theme icons.